When a user taps continue on a resource acknowledgement, the save reply can say more acknowledgements are pending while carrying no next message. In that case the app reports a technical problem and logs an error. It should just move on quietly, with no error shown or logged.

After a save, when the response says another acknowledgement is pending, the code builds a fresh SaveResourceAcknowledgementAcceptanceRequest. It copies resourceAcknowledgementResponse.ResourceAcknowledgementMessage into it and then sets Acknowledged to true on that message, so each new document starts with accept selected. That assignment happens before the null check on ResourceAcknowledgementMessage. A reply with IsResourceAcknowledgementPending true and no message therefore dereferences null. The exception probably lands in the surrounding catch, which shows the "technical problem" text and sends a LogErrorRequest.

The smallest fix is to move the defaulting line and its comment inside the existing null check, next to the ClientName, Message and LoadHtmlContent updates. The null check already exists, so I reuse it instead of adding a second guard or a null-conditional. The first-load behaviour stays the same. The test should serve a save reply that is pending but has no message, tap continue, and assert that no "technical problem" text appears and no LogErrorRequest is sent.